The private field behind the TitleVisibility property, which controls whether the subtitle is shown, is misspelled as `_titlVisibility`. It should read `_titleVisibility` so that it matches its property and can be found easily when searching or reading the class.

The TitleVisibility property stores its value in a field named `_titlVisibility`, which drops an "e". The property's getter and setter both use it. The setter also mirrors the value into CurrentTeachChildTaskInfo.TitleVisibility, so that a replacement info object created in SelectedTypeChanged can carry the value over. The misspelling hurts readability, and anyone searching for "titleVisibility" misses the backing field.

The fix is a pure rename of the private field to `_titleVisibility` wherever it is used, with no change in behaviour. The field is private, so nothing outside this class can reference it. Other members of this class might still use the old name, so I'll check that the project builds after the rename. The IgnoreModifyCheck attribute and the mirroring into the info object stay as they are. No new test is needed beyond confirming that setting TitleVisibility still updates the info object.